Today a VException carries only a module and a code. It cannot describe a single faulty record: what failed, why, and in which area. Callers that report record-level errors need the error number, what failed, the reason and the domain as separate, readable parts.

VException in BaseWrapper has only a constructor that sets Code, along with the Module and Code properties. Code that wants to report a record-level failure has to fold everything into one message string. That loses structure the caller needs, for example to show the reason apart from the affected item. I'm adding a second constructor that takes errorNumber, what, reason and domain. It stores errorNumber in the existing Code property, so there is one error number, not two. The base message becomes what followed by ": " and reason, so handlers that only log Message still get something readable.

The accessors ErrorNumber(), What(), Reason() and Domain() are methods, not properties. Callers probably use that style, like the VString additions alongside. The three string fields start as empty strings, so an exception built with the old constructor returns "" and not null. This constructor does not set Module. A test should pin down that ErrorNumber equals Code, that Message has the combined form, and that the defaults are empty.